The UI scene that is assembled in code does not match what several screens expect. The home screen has no under-bar, and stage select, the character skill list and the battle screen's speed/auto buttons, life bars and special-skill panel only get generic placeholders. Party select also lacks the animation maker its buttons need. In the dialogs, the Yes/No, OK and three-button rows do not contain their buttons, so showing one row leaves the others visible. The three-button labels are not on the buttons, and the name dialog shows rows it never uses. These screens should be built in the shape the real ones have, so they can be opened and driven like the real ones.

At present the screen builder gives the home screen only its help-comment managers and the inn screen its character action. It then runs SceneParts.Wire over every UI, which fills any remaining field with a generic part. For a ViewLabels field that means ten labels, a few buttons named after the field, six sprites and three objs. That keeps the fields from being null, but the shape is wrong. Stage select's StageOriginal, the character screen's skillButtonOriginal and the battle screen's speed, auto, life and special-skill templates probably get looked up by specific button names, sprite indices and child objects that the generic view does not have. Home's underUI does not exist at all until Wire invents a bare one.

The fix is to build each of these templates explicitly before the Wire loop. Wire appears to skip fields that already have a value, so anything I set first survives and Wire only covers the rest. The templates are StageOriginal with StageButton and ResetButton, skillButtonOriginal with LevelUpButton and DetailButton, and the home under-UI's OriginalButton with UnderButton. I am putting the battle pieces in their own helper because they need more than a View call. The speed and auto views carry a UISprite of their own. The third sprite of each life bar gets a FlashIcon. The special-skill template gets a FlashIcon on its second sprite, and its second obj becomes a ViewLabels holding a single SkillIcon sprite. The party select screen is the opposite case. Its partySelectButtonsManager only exists once Wire has created it, so the UICharacterAnimationMaker has to be added after the loop.

For the dialogs, the real prefab nests each button inside its row object. I will parent YesButton and NoButton under YesNoObj, OkButton under OkObj, and the three buttons under ThreeButtonObj. Toggling a row then hides its buttons too. The threeButtonLabels are currently three free-floating UILabels directly under the dialog. They should be labels placed on the three buttons of the three-button row, since that is where the text appears. Both DialogBase and NameDialog need this same treatment, so a generic helper keyed on the prefab type fits better than repeating the work. The name dialog answers only yes or no, so its OkObj and ThreeButtonObj start inactive. Its UIInput still gets NameLabel as its label, as it does now.

Two adjustments belong in SceneParts alongside this. Every button that View creates gets a UISprite, because UIButton probably expects a sprite to tint and otherwise has nothing to act on. The generic ViewLabels that Wire makes drops from three buttons to one, which is closer to what most templates have. Both changes touch every ViewLabels that Wire builds, so I need to check that no screen relies on the second or third generic button. That still needs a look across the other screens.

There are some edge cases. The life-bar and special-skill code indexes sprites[2], sprites[1] and objs[1] directly, which is safe only because those views are built with three sprites, two sprites and three objs. If the counts change, those indices have to change with them. The speed and auto views pass null for sprites, and View probably turns that into an empty array. The UISprite for those two is added to the view itself, not to a sprite child.

A test should pin down the following. Deactivating YesNoObj deactivates YesButton and NoButton. Each entry of threeButtonLabels sits on OneButton, TwoButton or ThreeButton. The name dialog's OK and three-button rows are inactive while its input label is NameLabel. Each life bar's third sprite carries a FlashIcon, and the special-skill panel's second obj holds a ViewLabels with one sprite. The party select buttons manager has a UICharacterAnimationMaker. Buttons created by View carry a UISprite.